On the gasha page, two things go wrong. If the page's object is enabled before its Start routine has finished loading, the fade-out and page transit can fire early, before gasha data and banners exist, and a second time when Start completes. Separately, the ticket change button can reappear while its panel is hidden. The transit should run once, after loading, and the button should stay hidden whenever its panel is invisible.

Right now OnEnable checks only SceneManager.isInitializeCommon before it calls cm.SceneFadeOut and then TransitPage with CheckStartTransitMode, setting isReady. The comment there says a first load is meant to be handled by Start, but nothing enforces that. Unity calls OnEnable before Start, and Start here is a coroutine that waits on connections before SetBannerGashaData and ButtonChangeButtonHide run. So if common init is already done, OnEnable transits against incomplete data, and Start transits again later. I'll add a private bool that Start sets to true right after ButtonChangeButtonHide, just before its own fade-out, and make OnEnable require it as well. A first enable then defers to Start, and later re-enables still re-run the transit. Comparing against isReady instead wouldn't work, because isReady is set inside the fade callback and has a different meaning.

For the button, the branch that re-enables ButtonChangeButon_Collider and ButtonChangeButonObject when the state isn't False_TicketData ignores whether ButtonChangeButtonUiPanel is visible. I'll restrict it to panel alpha above zero. With a hidden panel, the button now just keeps its current state instead of being forced on. Tests should check that a single transit happens on first load with common init ready, that a re-enable triggers a transit, and that a hidden panel never brings the button back.